Entering the game in the test harness uses login and click steps hard-coded in C#, and job scripts can only be passed as raw text. The entry sequence should be editable in the example data, and a job should be selectable by name, so scenarios can change without recompiling the tests.

Right now EnterGame calls Start with the caller's extraScript, then LogIn, and then runs a fixed list of commands: it clicks ChooseGameServer(Clone), waits, sends ClickRandomName and ClickIntoGame, and waits again. Any change to that flow means editing C#. Each caller also has to pass the whole server script inline. I want the entry commands to live in example/start.cmds and to be fed to Run as its lines. Job scripts should sit in example/jobs/NAME.script. The parameter becomes jobScript and holds either a name or literal lines.

To resolve it, I build Root/example/jobs/jobScript.script. If jobScript is non-empty and that file exists, I pass the file's contents to Start; otherwise I pass jobScript through unchanged. This keeps the old inline-text callers working, and the empty default still means "no job". The one risk is a literal script that happens to match a file name, which seems unlikely. The start.cmds file has to reproduce the LogIn steps plus the old click/send/wait sequence, and start.script has to be checked. A test should enter by job name and also with inline lines, and confirm both reach the game.